Screens in the navigation app that show controller data keep reacting to the controller after the user has navigated back out of them. Examples are the alarm list, the vehicle report, the work map, the pilot and the guide configuration screens. Each visit leaves another live listener behind, so closed screens keep reloading pages and redrawing. That work is wasted and builds up over a session. Leaving a screen should stop it from following the controller.

Today the alarm list view model subscribes to controlador.Alarmes.CollectionChanged with an anonymous lambda in its constructor, and that lambda calls IrPara(PaginaAtual ?? 1). Nothing ever removes it. The long-lived controller collection therefore keeps a reference to every list view model ever created, and each one re-pages on every alarm change even after its screen is gone. Because the handler is a lambda that is never stored, it cannot be unsubscribed. I need a named instance method, AoMudarAlarmes, with the NotifyCollectionChangedEventArgs signature, that still calls IrPara. The class then implements IDisposable, and Dispose removes that handler. The sibling view models that hook controlador.Atualizado in the same way get the identical treatment, so all of them behave consistently.

Dispose needs a caller. The natural place is the navigation's Voltar: when a view is popped off the pilha, its DataContext is disposed if it is IDisposable. I'm choosing explicit disposal over weak events because it is simpler and matches the existing navigation flow. One thing remains to check: whether a view is ever replaced without going through Voltar. If it is, that path would still leak. Calling Dispose twice is harmless, since removing an absent handler does nothing. A test should create the view model, dispose it, then raise a change on Alarmes and confirm the page is not recomputed. Before disposal, the same change should still refresh the page.